The lookup in clsLTM_MNGITEMMNGSTATUS that returns an item's management status code for a FIXED_CD3 category still uses the old member names of clsConst.Enum_MngItemStat_Fix3 (eDefaultSetting, eDefaultClear, eDefault). Those members now go by Receiving, NotReciving and Imp, so this class no longer matches the shared constants. It needs to use the current names and keep behaving exactly as before. That includes the fallback where a "not receiving" request with no matching row returns the item's default status.

The method returns String.Empty when dtMngItemMngStatus_All is Nothing. Otherwise it walks the cached rows, which are in DSPORDER, MNGSTATUS_CD order, and compares each row's FIXED_CD3 text against CStr of an enum member. For the receiving category it returns the first row of the item whose FIXED_CD3 carries that value. For the not-receiving category it first looks for a row with that value. If none is found, it falls through to a Select Case in which both not-receiving and the default/imp category search for the item's default-status row. All three comparisons name members of Enum_MngItemStat_Fix3 that now go by Receiving, NotReciving and Imp.

My reading of the mapping is that eDefaultSetting becomes Receiving, eDefaultClear becomes NotReciving, and eDefault becomes Imp. This matches the branch roles: the first branch stands alone, the second falls back, and the third is the fallback target. I will rename in place and not restructure the method. The logic is correct, and only the identifiers are out of step. The NotReciving spelling looks odd, but it has to match the enum member exactly, so I will use it as it is spelled there.

The comparison works on CStr of the enum, which is the numeric value as text. So the behaviour only holds if the renamed members kept their old numeric values. Otherwise FIXED_CD3 rows stored under the old digits would stop matching without any error. I still need to check the enum definition in clsConst for that. A DBNull FIXED_CD3 still reads as an empty string and never matches. Some comments in the method still mention eDefaultClear and eDefault. They do not affect behaviour, but I may update them so readers are not confused. Other callers that pass these members into the method probably need the same rename, and I still need to look at them.

A test should build a small status table for one item, with rows for each FIXED_CD3 value and duplicates in display order. It should then check several things:
- Receiving returns the first matching code.
- NotReciving returns its own row when one exists, and otherwise falls back to the Imp row.
- Imp returns the Imp row.
- A Nothing table yields an empty string.
- Rows belonging to other MNGITEM_CD values are ignored.